On the college sports settings page, checks made on one page get lost. This happens when the user switches between the conferences and teams pages, or changes the conference filter on the teams page. Also, after leaving one college sport and opening another's settings, the teams list is still narrowed to the conference picked earlier. Checks should be kept each time the page or filter changes, and each sport's settings should start showing all teams.

The settings control keeps its checked items in a list that is written out by SaveAndNavigate. In rcSelectors_SelectedIndexChanged, that call comes after _PageNumber and the control visibility have already been switched to the newly chosen page. So the save runs against the new page's state, not the page the user just checked items on, and those checks are dropped. Conference_SelectedIndexChanged has the same kind of problem: it sets SelectedConference without saving first, so checks made under the old filter go missing when the filter changes. The fix is to call SaveAndNavigate at the top of both handlers, before any state moves. I'd rather not rebuild the list-saving logic, or save on every single checkbox toggle. Ordering the existing save correctly is the smallest fix that matches how the code already works.

The other problem is SelectedConference surviving across sports. The SportMode setter never resets it, so after opening NCAAW the teams page is still filtered by whatever conference was picked under NCAAM. Resetting it to SharedStrings.All whenever SportMode is assigned gives every sport a clean start. The test should check several things. Checking the first conference and switching to teams should store "ACC" while the team list stays empty. Checking the first team and narrowing to the Big Ten should store "DUKE". After going back and opening NCAAW settings, the teams page should show exactly as many items as the cached NCAAW team list.